Resampling an image to its own size with `DEV_interpolateImage` should give back the same pixels, and today it does not. Only 24bpp RGB and 32bpp ARGB sources are read correctly. A 32bpp RGB bitmap, for example, is walked three bytes per pixel, so its colours come out scrambled. Even a 24bpp image comes back altered, and the PNG may not hold what was written at all. The tool should accept any pixel format Bitmap can load and produce an output identical to the input for same-size resampling.

Right now `DEV_interpolateImage` locks the source in whatever format it loaded with. It picks a pixel size of 4 only for `Format32bppArgb` and 3 for everything else. Its own comment admits the loops only fit 24bpp. So `Format32bppRgb`, indexed, 16bpp or 48bpp images are read with the wrong stride per pixel.

Rather than teach the loops every layout, I'll normalise at load time. If the format is neither `Format24bppRgb` nor `Format32bppArgb`, I copy the bitmap through the `Bitmap(Image)` constructor, which gives 32bpp ARGB, and dispose the originally loaded one. Then the existing 3/4 byte split covers everything, and I can reword the pixel-size comment to describe the two real cases.

Two more faults make even a clean 24bpp image come back wrong. First, each `sourceCoords` starts with a y fraction of 0.5. The target has the source's size, so each target pixel sits exactly on its source pixel. That half-pixel offset probably makes the interpolator mix in the row below. Both fractions should be 0.

Second, `target.Save` runs while `bmpTarget` is still locked. The written pixels may never reach the file, or the save may fail outright. I'll unlock the target first, then save, then dispose. The source unlock and dispose can stay after that.

A test should build 2×2 images in `Format24bppRgb` and `Format32bppRgb` with a distinct colour per pixel. It saves each as BMP, runs the "bilinear" interpolator, and checks every output pixel's ARGB against the input. The 32bpp RGB case is the one that exercises the conversion path, provided the BMP reloads in that format. It's worth checking how `target` is created, since its pixel format decides how the loops write.